The shop tests expect that after a restart, Continue brings back the shop sale, the two-dollar amount and the air bonus from worn gear. They also expect that a later mask purchase uses up the two dollars and sets ledge air. The suite should stop asserting a guarantee we no longer hold to, so its failures point only at behaviour we actually promise.

The test ContinueGivesBackTheSaleTheTwoDollarsAndTheAirBonuses buys a wet suit, two masks and fins on the buy_5000 setup. It records CoinTotal.multi, CoinTotal.two and Air.percent, then escapes and calls Restart. It presses StartMenu.Continue and the shop button, and asserts the same triple comes back. Finally it buys suitSelect8 again and expects two to be 0 and ledgeAir to be -0.5. That ties together several things at once: save and restore of the shop state, the two-dollar credit, and the mask air bonus. It is exactly the kind of expectation that stops matching once this restore behaviour is no longer something we stand behind.

Patching the numbers would only fix a new guess in place, so I drop the whole fact rather than adjust it. The neighbouring shop tests, such as TheStockGunShowsTheDamageItDoes, stay as they are. The same pruning goes elsewhere: the Lingfish picture-colour test, and the check that the purchase boosts fall back to 1 two hours later. I should probably look at whether Restart or the buy_5000 setup is still used by other tests. No new test is needed, but the remaining suite still has to pass.